The home screen hard-codes its saved-preference key strings ("statemusic", "statesound", "maxlevelpuzzleunlock", "maxlevelresuceunlock", "numberbomb"), and other screens repeat the same strings. A single typo in any copy would quietly read or write the wrong setting. The home screen also reaches music and sound on/off values through two enum wrappers that only mirror GameContext's integer music constants. I want every preference key defined in one shared place, and the wrappers gone. Players' existing saved settings, unlocked levels and bomb counts must load exactly as before.

HomeControl touches PlayerPrefs in four places. On first launch, when "FirstGame" is null or empty, it writes defaults: music and sound on, both max-unlocked levels at 0, and the bomb count at 10. SetSetting reads the music and sound state to pick sprite names and reset countMusic and countSound. The bomb increment reads "numberbomb", adds one, and stores the result in both GameContext.numberBom and PlayerPrefs. The music and sound toggles write the off or on state when the counter reaches 1 or 2. Every one of these uses a raw string literal. The state values are written as casts of GameContext.M_State and GameContext.S_State.

Those enums add nothing. In GameContext, M_State.MUSIC_ON and S_State.SOUND_ON are both defined as GameContext.MUSIC_ON, which is 2. M_State.MUSIC_OFF and S_State.SOUND_OFF are both GameContext.MUSIC_OFF, which is 1. So every cast already produces MUSIC_ON or MUSIC_OFF. I'll use those integer constants directly for both music and sound and delete the two enums. Sound sharing the MUSIC_ constants reads a little oddly, but the stored integers stay exactly the same, so saved state carries over. I'm not adding separate SOUND_ constants for now. That would just rebuild the duplication I'm removing.

For the keys, I'll give GameContext one string constant per preference: strMusic, strSound, strMaxLevelPuzzleUnlock, strMaxLevelResuceUnlock and strNumberBomb. Every caller will use these. GameContext already holds the mode and music constants and the message strings, so it's the natural home. A separate static class would mean another type to find for no real gain. The one hard rule is that each constant's value must match the old literal character for character, including the "resuce" spelling. If I "fix" that spelling, every existing player's rescue progress would reset to 0 without any error.

This has to happen across files at once. LevelScreenControl.Awake reads one of the two max-level keys, depending on game mode, to set maxLevel, and it should switch to the same constants. Removing M_State and S_State will break compilation anywhere else they're referenced. Music.Instance.setMusic and SoundManager.SoundConfig probably read the music and sound state, so they need a look too. Any remaining literal "statemusic" or "numberbomb" elsewhere, for example in the in-game screens or the Facebook-invite bomb reward, should switch to the constants. Otherwise the string is still duplicated in places.

There are two edge cases. SetSetting only compares against MUSIC_ON and falls through to the off branch for anything else. Behaviour is unchanged, because the compared value is numerically identical. The "FirstGame" check still uses a literal. I'll leave it as it is in this pass, but it's a candidate for the same treatment later.

A test should pin down a few things. On a cleared PlayerPrefs, the first-run block must write 2 under "statemusic" and "statesound", 0 under both max-level keys, and 10 under "numberbomb". Toggling music and sound must store 1 and then 2. The bomb increment must raise the stored value by one and mirror it into GameContext.numberBom. A check that each key constant equals its old literal would guard against someone later renaming one and wiping players' saves.